When the example app runs on the console platform, nothing provides the clipboard and toast service that the app's screens expect. Copying text or showing a toast therefore has nothing behind it on this machine. The console run needs a working clipboard and toast, the way the Android build has them. That way the jobs that copy text or show toasts can run and be tested here.

Program sets up MainActivity's part for the console. It sets Settings.ServerUrl, calls ConsolePlatform.Init, registers a ConsolePlatformService as the IPlatformService singleton, initialises UserDB, and builds the App on the main thread. IClipboardService never gets registered, so any DependencyService lookup for it probably finds nothing and fails. The console has no clipboard of its own. I will add a small console implementation that keeps the copied text in a Text property, so tests can read it back, and writes each toast to the console with a "[toast]" prefix.

I register it the same way as the platform service, with RegisterSingleton and before UserDB.Initialize and the App construction. Any page that resolves the service then gets one shared instance that a test can inspect. I also update the class summary to list both platform services. A test should copy text through the app and check that Text holds it, and should check that a toast shows up on the console.